Closing a tab does not tear it down cleanly. Its toolbar items and child controls are disposed from a background thread instead of the thread that created them, and the loops that dispose them can skip items or stop early, leaving controls alive. The tab is also marked as closing only later on that thread, so a job started right after the close may still run against it. Closing should dispose every toolbar item and control, and the tab should count as closing at once.

Right now Dispose starts a thread that, after checking animasyon, does three things: it sets Name to "0" and takes GetHashCode(), cancels and removes the matching jobs from JobList, and then disposes every ToolStrip item and every control. Two things go wrong. WinForms controls are being disposed from a thread other than the one that made them. And both loops use foreach over a collection that shrinks as each item is disposed, so items get skipped or the enumerator throws. The empty catch hides that, so the remaining items are never disposed. Also, since Name = "0" only runs once the thread gets going, the tab does not look closed straight away.

I am moving Name = "0" and the hash capture to the start of Dispose, before the thread starts, so the marker is in place as soon as closing begins and the thread's closure uses the hash taken there. Job cancellation stays on the background thread so closing still does not wait for it. The disposal of toolbar items and controls moves back onto the calling thread and runs after t.Start(). Each loop counts down by index from the last item, because an index stays valid while items are removed from the end. A Clear afterwards handles anything left. I am adding a null check on ToolStrip because it may be missing for some tabs. It would be simpler to keep everything on the thread and marshal back with Invoke, but that could deadlock while the UI thread is inside Dispose.

I need to check how jobs react to a tab named "0". A test should create an Islem on a Sekme whose Name is "0" and call Basla. It should then assert that bitirilmedi is false and that the job is not in AppCore.JobList.